The employee controllers use the loop variable name `lo` everywhere they sync an employee's zone and meal-shift links. On the edit path it names two different things: an existing link row in one loop, and a bare zone or meal-shift Guid in the next. Readers have to stop and work out which one they are looking at, and the name hints at nothing. I'd like these loops to use names that say what each variable holds, on both the edit and create paths, with no change at all to what gets saved.

On edit, the zone and meal-shift sections each run two loops over the same deferred `list` query. The first materialises the employee's current link rows and marks as inactive any row whose `ZoneID` or `MealShiftID` is missing from the submitted `EmployeeZones` or `EmployeeMeals`. It stamps `UpdatedDate` and `UpdatedBy` on those rows. The second walks the submitted Guids and creates a new link row for any id that `list.Count` does not find. Both loops call their variable `lo`. In the first it is an `m_EmployeeZone` or `m_EmployeeMealShift` entity, and in the second a `Guid`. Expressions like `lo.ZoneID.Value` next to `record.ZoneID = lo` are exactly what makes this hard to follow.

I'm choosing names that match what each variable holds. The row loops get `link`, since each item is an employee-to-zone or employee-to-meal-shift link record. The Guid loops get `zoneID` and `mealShiftID`, matching the property each value is assigned to. I considered a single generic name such as `item` to stay close to the current style. It wouldn't fix the real problem, which is that one name covers both an entity and an id. Names echoing `ZoneID` and `MealShiftID` also make the assignment `record.ZoneID = zoneID` obviously correct at a glance.

This has to stay a rename and nothing more. Each loop variable's scope ends with its loop, so the new names can't collide with `record`, `list` or `id`. Nothing else in these methods changes. The lambdas in `list.Count(...)` capture the renamed variable just as they captured `lo`, so the query that runs on each iteration is the same. The create action builds its link rows with the same `lo` pattern for both collections, keeping the `?? new Guid[0]` guard. I'll rename there too, to `zoneID` and `mealShiftID`, so both paths read the same way.

Since behaviour must not move, the useful tests are the existing edit and create scenarios. Removing a zone or meal shift should mark that link inactive with the current user. Adding one should create a fresh row carrying the right `ZoneID` or `MealShiftID` and `EmployeeID`. Creating an employee with no zones or meals should still add no link rows. Those results should be identical before and after the rename.